The pre-design code for general welds, splices and end plates wraps its calculation branches in try/catch blocks that only rethrow. These add nesting and noise and do nothing. Remove them so the code is easier to read, keeping behaviour and exceptions unchanged.

In the general weld method, when the parameter is an ICommandData<GeneralWeldData>, the code either runs CalculatePreDesignEquations alone for PreDesignType.Predesign, or runs CalculateInitDesignEquations and then CalculatePreDesignEquations. All of this sits inside a try whose catch (Exception) just says logging is not necessary and rethrows with a bare throw. A bare rethrow keeps the original stack trace, so the block changes nothing. The splice and end plate methods follow the same pattern, so I am cleaning all three at once.

I could add logging or wrap the exception in the catch instead, but the catch comment says logging is not needed. Changing exception types would also alter what callers see. So I am unwrapping the if/else one level and keeping the branch logic and its comment as they are. There are no new edge cases, because exceptions from either equation pass still reach the caller untouched. A test should check both branches: Predesign runs only the pre-design equations, any other type runs init and then pre-design, and an exception thrown inside still reaches the caller with its original type.